The static field that holds the KBEX NDIS filter component id is misspelled "KEBX" rather than "KBEX", which differs from every other KBEX reference in the uninstaller. Please fix the spelling so searches and future edits find it. The uninstaller's behaviour and the id passed to netcfg stay as they are.

The field KEBXndisDriverName holds "kbex_ndislwf", the component id that removeKBEX passes to netcfg as "-u {0}" when it removes the KBEX xTend NDIS filter driver. The log messages and the id string itself say KBEX, so the transposed letters in the identifier are just a typo. That makes the field easy to miss when someone searches the code for KBEX. I'll rename it to KBEXndisDriverName and leave the string value alone, because the id netcfg receives must not change.

The field is private static, so I expect the only reader is the string.Format call in the netcfg step of removeKBEX. I still need to search the project for any other use of KEBXndisDriverName before relying on that. A compile is enough to catch a missed reference. A meaningful test would confirm that the netcfg arguments are still exactly "-u kbex_ndislwf".